When the saved settings say to run a backup on start and then close, the program should make the backup and exit quietly. After closing it apparently keeps going through the rest of the completion handling. That is wrong for unattended USB runs, and no test covers this path.

In FormMain's completion handling, the close-after-action branch sets skipCloseWarning to true and calls Close(). It does not leave the method afterwards. Execution falls out of that branch and probably reaches code below the if/else on hasError. That code likely reports results or touches a form that is already closing. The smallest fix is to return straight after Close(). The other route would be to rearrange the whole branch chain so nothing follows the close. That is a larger change to code I would rather leave alone.

The test should run the real start path. I save a default config with DirToBackupTo on E:, one data folder, actionType Backup and afterActionType Close, then invoke the assembly's entry point. Main must return on its own once the form closes, or the test hangs. The test then checks two things: no message box was recorded, and the backed-up file holds the new contents under the mapped backup path.